In multi-choice mode, toggling the check on the selected row changes the wrong row whenever the dictionary view is sorted or filtered. The toggle must flip the "Wstaw" flag of the row the user actually sees at the selected position, so picks stay reliable.

CheckRow looks the row up with m_dvDict.Table.Rows[m_nSelectedIndex]. m_nSelectedIndex is a position in the view, not in the underlying table. The lookup is only right while the view order matches the table order, and a sort or row filter breaks that. The user then toggles some other table row, or an index past the filtered count lands on an unrelated row. The fix is to go through the view itself, m_dvDict[m_nSelectedIndex].Row. That resolves the position through the view's current sort and filter and hands back the DataRow to change. Writing "Wstaw" on that row still updates the shared table.

The cast to short stays as it is, and the column is still expected to hold 0 or 1. The guard on m_nSelectedIndex > -1 remains. An index at or beyond the view's Count would now throw rather than silently toggle the wrong row. It is probably worth checking that callers keep the index within the view. A test should sort the view, or apply a RowFilter, then select a row and call the toggle. It should check that the displayed row's "Wstaw" flips and that no other row changes.